When a record with exactly one infrared report is opened, the combo boxes stay unloaded: the inspector combo, for example, does not show who inspected it. Records with one report should display their combos and inspector the same way records with several reports already do.

Today, after binding, the code sets infraredReportBindingSource.Position to the last index and then back to 0. With several reports this fires PositionChanged and CurrentChanged for the first report, and that handler loads the combos and syncs the state. With one report, Count() - 1 is 0, so both assignments leave the position at 0 and no event fires. The handler never runs, and the inspector combo stays blank.

The simplest fix is to call InfraredReportBindingSource_PositionChanged directly when the source holds exactly one item. I keep the move-to-last-and-back trick for the multi-report case, so that path still relies on the events it uses today. I restrict the direct call to Count == 1 so the handler does not run twice when the position really moves. With zero reports there is no current item, so I leave that case alone. The same position-reset sequence also appears in another form and needs the same guard there. A test should open a record with one report and check that inspectorCombo shows the inspector's full name.